The project now references the PDF and web browser components under the VELTELIX namespace, not EO. This module, which prints the production report, still names EO.Pdf for its page sizes, converter options, documents and conversion calls, so it no longer builds against the current references. The same is true for the other forms and modules that use the browser, web engine and PDF types. Every such reference needs to resolve under VELTELIX. Report printing must behave exactly as it does now: same page sizes, margins, orientation handling and print-media layout.

The print routines in this module build the report as one HTML string. When the user chooses to print through the PDF library, they turn the PageSettings margins into inches by dividing by 100. The first routine reads the A4 width and height from EO.Pdf.PdfPageSizes. The second, according to its comments, works with US Letter dimensions. Both then fill the shared EO.Pdf.HtmlToPdf.Options. In landscape the page size is swapped and the output area is set to the page minus both margins on each axis. Both also set UsePrintMedia and TableBasedLayout mode. Each routine then converts the HTML into a new EO.Pdf.PdfDocument, prints it with the saved printer settings and blocks on WaitOne.

The problem is only naming. The types are now exposed under VELTELIX.Pdf, so every fully qualified EO.Pdf reference here fails to resolve. That covers PdfPageSizes, HtmlToPdf.Options, HtmlToPdfMode, PdfDocument and HtmlToPdf.ConvertHtml. The type and member names under the namespace appear to be the same, so replacing the root namespace should be enough. I don't expect any change to the arguments.

I could have added a project-level import or an alias that maps EO onto the new namespace, and left the call sites alone. I'd rather not. An alias named EO that points somewhere else would mislead anyone reading the code later. Another option is a plain Imports at the top so the names can be used unqualified. That is how some other files already do it, but this module deliberately writes the full namespace. Full names also make it clear which PdfDocument and HtmlToPdf are meant, next to the System.Drawing types SizeF and RectangleF in the same block. So I'll keep the fully qualified style and change EO to VELTELIX at each site. I'll also update the header summary and the inline margin and page-size comments that name the library, so they don't point at a namespace that no longer exists.

Behaviour must not drift. The margin arithmetic, the landscape swap, UsePrintMedia and TableBasedLayout all stay as they are. HtmlToPdf.Options remains process-wide, and the routines still set it before each conversion. I'm deliberately not making the two routines consistent with each other, or with the browser form, which uses Highest mode. That would change output, and it is not what this task is for. The existing note that the shared options carry over to later conversions stays accurate after the rename.

This module is only one part of the job. The browser form needs the same switch for its PdfDocument construction, page sizes, options, mode and the ConvertHtml and ConvertUrl calls. The Imports lines across the project for EO.WebEngine, EO.WebBrowser, EO.WebBrowser.DOM, EO.Pdf and EO.Base need it too. So does the WebView construction in the changes form, and the startup module's web engine start and runtime setup calls. After that I still need to search the whole solution for any leftover "EO." qualifiers, including designer files, which I haven't checked yet. Any file I miss will break the build.

For verification, the first requirement is a clean build with no unresolved EO references. Beyond that, a test or a manual check should print the report through the PDF path in both portrait and landscape. It should confirm the page size follows the expected dimensions, swapped in landscape, and that the output area matches the page minus the configured margins. For example, a margin value of 50 should give half an inch. Printing should still wait until the job's handle is signalled. The browser preview path should be exercised as well, since it depends on the same web engine namespace.